Several WPF UI files use fully qualified names like System.Windows.Controls.Orientation, System.Windows.Thickness and Microsoft.Win32.SystemEvents, even where shorter names would resolve. This makes the layout code noisy and inconsistent. The goal is to use the short type names throughout, with no change in behaviour.

In SettingsLayoutKit, VStack and IconLabel build StackPanels with Orientation spelled out as System.Windows.Controls.Orientation. The same file already uses short names like VerticalAlignment, Thickness, Brush and Path. So the using directives probably already cover System.Windows.Controls, and the long form is just leftover noise. The fix is to write Orientation.Vertical and Orientation.Horizontal. The sibling files get the same cleanup: Thickness, Brushes, UserControl, SelectionChangedEventArgs, HorizontalAlignment, Path, FontFamily and SystemEvents all lose their namespace prefixes.

The thing to check is ambiguity. Some of these projects may also reference WinForms or System.Drawing, and then names like Orientation, HorizontalAlignment, Brushes, FontFamily, UserControl and Path could clash. So I need to confirm, per file, that global or file usings or aliases settle each name on the WPF type. I also need to confirm that Microsoft.Win32 is imported where SystemEvents is used. A clean build with no new ambiguity errors is the real test. Layouts should look the same as before, since only how the names are spelled changes.